Restoring from the bay backup is broken. The backup file Bay_Backup.dat is written in one field order, but loading it reads a different order with one extra field, so after a restore the grade form shows values in the wrong boxes. The feature line name, hinge point, surface setting, cut/fill targets and centre coordinates all land in the wrong places. Because errors are silently skipped, nothing warns the user. Loading the backup should give back exactly what was saved, so a user can rely on it to recover their grading setup.

Today Load_Grade_Form_BU opens Bay_Backup.dat and reads 39 fields in an order of its own. It starts with Hinge_Point_Ch, has Surface_or_FL 16th, Bearing 32nd, Feature_Line 38th and No_lable last. Its own summary admits the order differs from the per-line file and that neither loader can read the other's file. But the file it reads is produced by Save_Grade_Form_BU, and the loader has to match that writer, not some third layout. The writer puts out 38 fields: the per-line file's order with Bearing and No_Labels left out. It starts with Feature_Line, then Hinge_Point, Hinge_Point_Ch, and so on. It also writes an aCenter_X value that the loader never reads at all.

The loader opens with On Error Resume Next, so the mismatch never shows up as an error. Each Input simply takes the next comma-separated token and puts it in whatever variable is next in line. From the first field on, every value except Hinge_Point, GA_X and GA_Y shifts into the wrong Store_ variable. Where a string lands in a field later parsed as a number, that statement fails and is skipped quietly. Reading 39 tokens from a 38-token file also makes the last Input fail, and that too is swallowed. The user just sees a form filled with nonsense.

I could instead change Save_Grade_Form_BU to write the loader's current order. I'd rather fix the reader. The writer already follows the same layout as the per-line file, so one ordering is shared across both formats. Any Bay_Backup.dat files users already have were written by the current writer. Fixing the reader makes those files readable too, while changing the writer would leave them unreadable. Adding Bearing and No_Labels back into the backup would change the file format for no clear gain, so I'll keep 38 fields.

The new read order will be: Feature_Line, Hinge_Point, Hinge_Point_Ch, Grade, Grade_Angle, Design_Surface, Natural_Surface, then the nine text fields SC through Haul. After those come GA_X, GA_Y, Surface_or_FL, Bay_Area, Bay_Elevations and the four f_ values. Then TTC, TTF, Defined_BDY, DF1X to DF2Y, To_CUT, To_FILL, Simple, aCenter_X, aCenter_Y, and finally Import_Export. I'll check each position against the writer's Write/WriteLine calls one by one, because a single swap brings back the same silent shift. Store_aCenter_X needs a new declaration next to Store_aCenter_Y.

Once Store_Bearing and Store_No_lable are no longer read, I need to look at the code after FileClose. If it assigns those two to controls, it will now write empty strings. It probably should leave those controls alone, or fall back to a sensible default. Store_aCenter_X also has to be applied to whatever the writer took it from. Otherwise reading it gains nothing. The summary comment should be reworded to describe the 38-field order and drop the claim that the two files can't be read by each other's loader.

A test should save the form with Save_Grade_Form_BU using distinct, recognisable values in every field, clear the form, and then call Load_Grade_Form_BU. It should then check each field came back to its own control. The ones most worth pinning are Feature_Line, Hinge_Point_Ch, Surface_or_FL, TTC, TTF, To_CUT, To_FILL, aCenter_X and aCenter_Y, because those moved the most. Since errors are swallowed, the test should also check that the file is fully read and that no value is left blank, so a count mismatch can't slip through unnoticed again.